If a form is closed and then opened again before its 0.3 s shrink animation finishes, the old close still completes. It hides or destroys the freshly opened form. Closing also drops the cached entry, so the next open makes a duplicate instead of reusing the hidden form. Reopening a form mid-close should leave it shown, and a closed form should stay reusable.

Right now Close builds a DOTween Sequence that scales MainForm to 1.2 and then to 0. Its onComplete hides or destroys the form according to CloseMode. Nothing holds a reference to that sequence, so Open cannot stop it. Open resets localScale and plays the pop-in while the pending onComplete is still scheduled. I'll keep the sequence in a private field and kill it at the start of Open's MainForm branch, before scaling to zero. A killed sequence never calls onComplete, so the form is neither hidden nor destroyed. That is simpler than having onComplete check an "is open" flag, and it also stops the shrink tween fighting the pop-in.

The manager's CloseUiForm also has to change. It currently removes the cache entry even when a live form was closed, so the next open probably creates a second copy. It should remove the entry only when no form exists; destroyed forms already clean up through RemoveForm. The test should open, close, then open again. After waiting past the animation, it should assert that OpenUiForm returns the same hidden instance and that only one exists under the canvas.